The model class that TextEditorFocusedBehaviour passes to its command is misspelled as "QustionIdAndText". The typo spreads into the view model's pattern match, doc comments and the behaviour. It should be spelled correctly everywhere so the code reads cleanly and is easy to search for.

Right now TextEditorFocusedBehaviour builds a QustionIdAndText holding the focused question's Id, the editor text and the text limit, and sends it to a command. In the view model, DoOpenQuestion tests the command parameter against that type with a pattern match and pulls Id and Text from it. The doc comment on OpenQuestionCommand repeats the misspelling. This is purely a naming problem, with no change in behaviour. I want a real rename of the class rather than an alias or a second type, so that only one name remains.

The class declaration in the Models.Util namespace, the object creation in the behaviour, the type pattern in DoOpenQuestion and the comments all have to change together, or the build breaks. Other places, possibly XAML or other view models, probably mention the old name too. I will search the whole solution for "Qustion" to catch them. No new test is needed. A successful build, plus focusing an editor and checking that the question page still opens with its text, is enough.